Reading back the stored prices of a facture fails when its extra-payment or delivery-payment column is NULL. Those two amounts should read as 0 in that case, matching the in-memory price breakdown, and the other stored prices should come back unchanged.

Right now the stored-prices reader casts every column straight to int. Its own comment says a NULL in any of them throws InvalidCastException. FACTURE_EXTRA_PAYMENT_IN and FACTURE_DELIVERY_PAYMENT_IN can end up NULL on an existing row, so GetFacturePrices blows up for those factures. The in-memory breakdown already treats a missing extra or delivery payment as 0, so the stored path should do the same. I'll check each of those two columns against DBNull.Value and use 0 when it matches. The other columns keep the plain cast. I'm not widening the tolerance to every column, because a NULL there probably means the row was never priced, and that should still fail loudly. I'll also update the comment.

For the test, I'll extend the existing one after SetFacturePrice. It nulls both columns through DatabaseFixture.Sql and reads the prices back. It asserts that extra and delivery come back as 0 and that FactureTotalPrice still equals the computed total. The total is stored in its own column, so nulling the two payments shouldn't change it.